If one of the stored model clock values lies outside its list, for example an end hour of 30, the model clock setup dialog cannot be saved. Pressing OK fails before anything is written. The dialog should save what the user did choose and leave an out-of-range stored value untouched. The existing test of storing and reading back the clock settings should cover this case.

In buttonOK_Click every clock field is read with Convert.ToByte on its combo box text, and the weekday is read by casting SelectedItem to KeyValuePair<byte, string>. When a stored value matches no entry in its list, the box has no selection. Its text is then probably empty, so Convert.ToByte throws, or the weekday cast fails on null, and saving stops before the registry is touched. I'm guarding each assignment on SelectedIndex >= 0, or SelectedItem != null for the weekday, so an unselected list keeps the GlobalConfig value it already has. Clamping to a valid entry or defaulting to zero would quietly change a setting the user never edited, so I'm not doing either.

The test TheModelClockIsStoredAndReadBackAtTheStart should set ClockEndeHour to 30 before it opens ModelClockSetup. It then clicks OK and zeroes the fields, ClockEndeHour included. After StartMonitor it should expect 30 to be read back next to the other values. That pins down both halves: OK no longer throws, and the untouched value still reaches storage.